A kicked bomb should stop, or bounce, when the cell ahead of it is blocked. That means the edge of the board, a wall, a block, a player or another bomb, the same things the kick itself checks. Today the slide can keep going into such a cell or overshoot its own cell. It should settle cleanly on a cell centre, so the virtual map and play stay consistent.

In its update step the sliding bomb translates along m_CurrentDirection, plus a centring term, scaled by m_SlideSpeed and the frame time. It then records the move in the virtual map with MoveVirtualMapElement. Only the collision handling that follows reacts to obstacles, so what the kick considered blocked is never looked at while the bomb moves. My fix checks, for the cell the bomb is in (x, z), whether the bomb has reached or passed its centre in the direction of travel. I test this with a dot product of the offset from the centre and the direction, at zero or above. If it has, I look at the next cell and apply the kick's own conditions: IsInVirtualMap, and IsACellWithout for Wall, Block, Player and Bomb. If the next cell is blocked, I snap the bomb to the centre, update the virtual map from prevPos and call OnHitCollidable, which probably decides whether it stops or bounces. Then I return before translating.

I guard against a zero direction. The Bomb check may see the bomb's own entry only if the next cell somehow holds it too, and that still needs a look. Tests should pin that a bomb kicked toward a wall, another bomb or a player ends exactly on the centre of the last free cell.